The generated entity classes for prefactura_pago and its sibling tables each carry a full set of update, upsert and fill-by-id methods that nothing probably uses. These dead wrappers make the entities harder to read and maintain. Trim them to only the data-access operations that are actually needed.

The prefactura_pago entity exposes Insert, Update, InsertUpdate, Delete and FillByprefactura_pago. Update goes through ClsDatos.Actualizar. InsertUpdate chooses between Insert and Update based on whether id is 0. FillByprefactura_pago runs a SELECT by id through ClsDatos.Llenar. The same boilerplate is repeated in precheque, cliente_hobbie, prepago_ctacte, prepago_tarjeta, prefactura_linea and mail, and in lote, recibo_linea, cred_deb and factura_impuesto. These look like records that are only ever inserted or deleted, never updated or reloaded by id, so the extra members are clutter. I remove Update, InsertUpdate and FillByprefactura_pago here. I keep Insert, Delete and the Forma_pago property.

Delete stays in this class because it is probably used when prefacturas are reworked. In lote, recibo_linea, cred_deb and factura_impuesto I drop Delete as well. Before this builds I still need to search the whole solution for any caller of the removed names, including late-bound ones, and fix or keep those. A test should confirm that a prefactura_pago can still be inserted and deleted inside a transaction.